Favicons for pages in the embedded web browser are often fetched from the wrong address. Any relative icon link, such as "icons/fav.png" on a page under a subdirectory, or a protocol-relative "//cdn…/icon.png", is always resolved against the site root. The port is also dropped from the host. The result is a missing or wrong icon. Icon URLs should resolve the way a browser resolves them, relative to the document's address. The HTTP client and response used for each download should also be disposed, so repeated icon loads don't leak them.

Today, when the icon href isn't already absolute, the code builds the URL by concatenating documentUri.Scheme, "://", documentUri.Host, "/" and the href with leading slashes trimmed. That throws away the document's path, so a relative href like "img/icon.png" on a page at /docs/page.html ends up at the root instead of /docs/img/icon.png. It also loses any non-default port, because Host has no port. A protocol-relative "//host/icon.png" has its slashes trimmed and becomes a path on the current host. The fallback name "favicon.ico", both the C# DefaultFavIcon constant and the string the injected script returns, only reached the root because of that concatenation.

I'll replace the concatenation with Uri.TryCreate(documentUri, href, out iconUri). This applies standard relative-reference resolution: paths, "..", query strings, ports and protocol-relative references all come out as a browser would produce them. If resolution fails, it returns null. The caller already returns null for a missing URL before downloading, which I should confirm covers this path. Because proper resolution no longer forces the root, the default favicon has to become "/favicon.ico", in both the constant and the two script fallbacks. Otherwise it would resolve relative to the page's directory.

Separately, HttpClient and the HttpResponseMessage are never disposed. I'll wrap both in using blocks and keep the catch-all that returns null and the 10-second timeout. A tests should pin down:
- a relative href under a subdirectory page,
- a "../" href,
- a root-relative href,
- a protocol-relative href,
- a page on a non-default port,
- the "/favicon.ico" fallback resolving to the site root from a nested page,
- an absolute href passing through unchanged.